The play-through test classes each carry their own copies of the same helpers: the dispose-time check that no script threw, tag counting, the ship lookup, and the world-to-screen pixel conversion. Keep one definition that every such test class shares, so the copies cannot drift apart.

Today JobTests and PlayRuleTests both implement System.IDisposable. Each one separately asserts in Dispose that Engine.Errors is empty, and each declares private static Count, Ship and At. The bodies are identical, so a fix to one copy has to be repeated by hand in the other. I want one abstract GameTest base that holds these helpers, sitting next to the Play driver. I'm choosing a base class over a static helper class because the IDisposable error check is per-test lifecycle behaviour. xUnit calls Dispose after each test, so inheritance is what carries it. A static class couldn't give the test classes that hook.

The helpers become protected static so subclasses can keep calling them unqualified. This file now needs a using for Xunit because of Assert. Both test classes should drop their copies and derive from GameTest. The class-specific helpers, such as Named, Pirates and PirateNearShip, stay where they are. No new test is needed. The existing tests should pass unchanged, and a script error should still fail the test that raised it.